The private enum that the validators use to tell CFDI 3.2 documents from 3.3 documents is called ValidationKind, and its members are Disabled and Enabled. The type name says nothing about what it stands for, so readers think it is an on/off switch for validation. The type should be renamed to say that it holds the CFDI version, and behaviour must not change.

In the constructor, cfdiVersion gets Disabled when the version string matches one value and Enabled when it matches another. Each value also picks a different date attribute when the CfdiRepository is built. Validate then sends Disabled to ValidateCfdi32 and Enabled to ValidateCfdi33. In this file the same field picks the attribute names for date, amount, noIdentificacion, unidad and descuento, and it gates the two fraccion 98010001 sum checks. Everything works, but the name ValidationKind hides the fact that the enum is the document version.

I am renaming only the enum type to CfdiVersion and keeping its member names and integer values as they are. Renaming the members to something like V32 and V33 would be clearer still, but it would make this change bigger. The enum is private to DocumentValidator2, so the only things that break are the references in the partial-class files: switch cases, comparisons, the field declaration, the constructor assignments and ValidateVersion. I need to update every one of them, probably by searching the project for ValidationKind, because any reference I miss will stop the build. The existing validation tests should still pass and should produce the same report output for both version paths.